The masters window cannot drive the trades list the way it expects. It refers to the list's filter, its back office choice and their panel by names that frmListTrades does not declare. It also cannot start a trade search itself, because FindTrades is private. As a result, code that refers to the list by those names does not build. The masters window should be able to reach the search controls and start a search, using only the controls the list already has.

Today frmListTrades holds a single search control, ctlSearchControl, and a panel, pnlSearch. FindTrades is private. It takes the record helper by value and sends a record that came in through GetAllData. Otherwise it asks the server for the trades matching the current filter. The masters window reaches for ctlFilter, ctlBackOffice and pnl1 and calls FindTrades from outside, so none of that resolves. I could add real controls under those names, but that would give the form a second filter with its own state, separate from the one LoadBook and the search already use. So I'll add read-only Friend properties that hand back the existing objects. ctlFilter and ctlBackOffice both return ctlSearchControl, since the one control holds both the filter and the back office choice. pnl1 returns pnlSearch. Friend keeps all of this inside the project. The same pattern of exposing existing controls under the caller's names seems to fit the other forms being changed alongside this one.

FindTrades becomes Friend. Its record helper parameter becomes ByRef, which probably matches how the caller passes it. Any change FindTrades makes to the reference would now reach the caller, so I need to check that GetAllData does not replace it. Both the record path and the server path stay as they are. A test should confirm three things: ctlFilter and ctlBackOffice return the same instance as ctlSearchControl, pnl1 returns pnlSearch, and calling FindTrades from the masters window with Nothing still runs the server search.